This form's designer code no longer builds against the current SOLRIFEN UI control library. The library has renamed the members of its edit-mode and validation enums, so the form's settings of the old names (such as `ControlEditMode.DisplayOnly`, `Editable`, `InsertOnly` and `ValidType.Date`) no longer match. The form should build again with each control behaving exactly as before. Display-only fields stay locked, the branch code stays editable only when adding a record, and the editable fields stay editable. The other forms that were moved to the same library version need the same treatment.

The form's designer code sets `EditMode` on each of its input controls using the library's old `ControlEditMode` names. `tb__ID`, `tb_VReceiveAddr`, `tb_VWHJobNO`, `tb_VOperatorText`, `dt_DOperateDate` and `cobState` use `DisplayOnly`. `txtBranch` uses `InsertOnly`. `textBoxControl1` and `txtBranchName` use `Editable`. `dt_DOperateDate` also sets `validType` to `ValidType.Date`. In the library version we are moving to, these enum members carry different names. Until they are updated, the designer code is probably why this form cannot build or open in the designer.

The new library spells the modes as `NoEdit`, `NewEdit` and `AnyEdit`. The date validation is `ValidType.DateTimeValidate`. The mapping I am using is `DisplayOnly` to `NoEdit`, `InsertOnly` to `NewEdit`, `Editable` to `AnyEdit`, and `Date` to `DateTimeValidate`. Another form maps its old `ReadOnly` to `NoEdit` as well. So two old names collapse into one new member, and I should check that the library treats them the same before assuming so. This form uses only `DisplayOnly`, so the collapse does not affect it directly.

I am doing a one-to-one rename in place rather than rethinking which controls should be editable. The point is to keep behaviour unchanged. Reworking modes would mix a library upgrade with a functional change and make regressions harder to trace. I also leave the separate boolean `DisplayOnly` property alone; every control here keeps it at `false`. It is a different setting from the enum value, even though the old enum member shared its name. Likewise, `Enabled = false` on `textBoxControl1` and `txtBranchName` stays as it is. Those two still end up non-interactive even with `AnyEdit`, as they were with `Editable`.

I need to watch the date picker. `dt_DOperateDate` now validates with `DateTimeValidate` instead of `Date`. It is also `NoEdit`, so the user cannot type into it. Validation probably only matters when a value is loaded or saved, but I should confirm that the new validator accepts the stored operate-date values, including ones carrying a time part. The rename of `ValidType.Date` should have no visible effect here.

This upgrade touches much more than this file. Other forms move to the same names, and some also pick up renamed `STStyle` values (`STSP`) and `ToolButton` values (`Refresh`, `CheckAll`, `UncheckAll`, `ExportToExcel`). Some compare `EditMode` at run time. One form chooses its first focus control by checking for `AnyEdit`, so a wrong mapping there would silently change focus rather than fail to compile. Any hand-written code-behind for this form that reads or sets `EditMode`, or handles toolbar buttons by enum value, still needs a look. A search across the project for the old member names should confirm nothing is left.

A test should open the form and drive it through its states. The six `NoEdit` controls must reject input when adding, modifying and viewing. `txtBranch` must accept input when adding a record and refuse it when modifying one. `textBoxControl1` and `txtBranchName` must remain disabled. Loading a record with an operate date must show it in `dt_DOperateDate` without a validation error. Saving must not be blocked by the date field's validation.